I need to write a new test class that checks how the PBX's legs carry phone-side and PBX-side settings: DTMF, codecs, caller name, the extension status checker, and listened end points. It should reuse the existing PBX test fixture and call-connect helper, not duplicate them. Today both are private to PbxJobTests.

PbxJobTests has a nested Pbx class that stands up a PBX and hands out lines. It also has a static Connect helper that dials from one line to an extension, answers, and returns the caller, callee, session and both state collections. Both are private, so no other test class can reach them. The new leg-settings tests need exactly this setup, and copying it into a second file would let the two copies drift apart.

The smallest fix is to raise Pbx and Connect from private to internal. The new class can then pull them in with a using static of PbxJobTests, next to the helpers it takes from CallJobTests and PhoneLineJobTests. Internal keeps them inside the test assembly, which is why I'm not making them public. I could move them into a shared helper class instead, but that would churn every existing caller for no gain. Nothing about their behaviour changes. The new tests themselves cover the rest: DTMF over SIP INFO and RFC 2833, A-law when PCMU is disabled, the callee seeing "100" as the caller's name, and a busy checker producing a 486 without the callee ringing.